When I type commands into a game scene outside a run, nothing tells me what the screen now shows. Labels change after my clicks or drags, but I have to guess. I want each visible label's new text printed with where it sits in the scene, as a player would read it. Then a typed session can be followed from its output alone.

Right now, in a paced session outside a run, the only output is the echo of each typed line. A run (when Play.Instance is set) and a test print their own lines, so I leave both alone. The simplest hook is a per-frame handler on Program.Frame that takes the scene name. Each frame it walks every UILabel and prints one only when its text differs from what I last printed for it. A disabled label counts as empty text, and so does a null text. I keep the last shown text in a dictionary keyed by the label itself, so a label seen for the first time with empty text stays silent. Printing only changes keeps the output readable, where dumping every label each frame would bury it.

The path I print is built from the parent transforms, which tells apart labels that share a name. One edge case: destroyed labels stay as keys in the dictionary. That is probably harmless in a short session. I need to register the handler after the scene registrations, before the level loads. A test should check that a change prints one "~ path = 'text'" line, that an unchanged label prints nothing, and that disabling a label prints it as empty.